Several parts of the form filler drop or mangle data. When a template page fails to open, a message appears, but drawing carries on against a stale page handle. Inventory valuation method text of moderate length loses its wrapped lines. The dividend schedule keeps seven rows on the form but prints only six, so the seventh vanishes. One character of the "other decreases" description is skipped. Schedule I1 row 5 is never drawn. Tax explanations in the Schedule D statement are squeezed too narrow. Every entered value should reach the printed output, or the fill should stop cleanly.

Every form page is loaded the same way. `open_pdi_page` sits in a try block. The catch only shows "Show DC D-20" plus the exception message and then falls through to `FormatPDFPage()` and all the drawing calls. If the open throws, `mintPDFPage` still holds whatever handle was there before, so the code draws onto the wrong page or fails later with a less obvious error. The old comment even says this. The cleanest fix follows the existing structure: add a `return` right after the message box in each of these catch blocks, so a failed open stops that page's fill. I'll check each call site to be sure that ending the method early leaves nothing in a broken state. Probably it is fine, because nothing after the catch has run yet.

The inventory valuation method wrapping is off by one chunk. The outer test is `Length > 36`, and the first 32 characters go at y 529. The next line is guarded by `> 64`, the one after by `> 96`, and so on. So a string of 40 or 60 characters prints its first 32 characters and drops the rest. The guards are shifted one step too far, probably so that `Substring(start, 32)` could never run past the end. I'll move the guards to `> 32`, `> 64`, `> 96` and `> 128`, and cap each length with `Math.Min(32, Length - start)` so a short last chunk can't throw. Text past 160 characters is still cut off, as it is today. The outer `> 36` gate stays as it is. I'll still look at what the else branch does for lengths 33 to 36.

For dividends, the loop breaks at `iloop == 5`, so it draws at most six rows. Yet only more than seven rows sends everything to a statement, so exactly seven rows loses the last one. Lowering the threshold to `> 6` matches what the loop can draw, and a seventh row then sends everything to a statement. I'd rather change the threshold than the break, because six lines is probably all the layout space allows. Schedule I1 has a similar gap. The left column takes `iloop < 5` and the right column starts at 6, so row 5 lands nowhere. Changing the test to `< 6` matches the intended split of rows 0–5 on the left and 6–11 on the right. I still need to check that the right-column branch sets its own y position and doesn't rely on the left side having stopped at row 4.

The "other decreases itemized" description prints `Substring(0, 9)` and then continues from index 10, which skips the character at index 9. Starting the second line at 9 fixes that. With length over 31, `Substring(9, 22)` ends at index 31, so it stays in range. A length of exactly 10 now shows one character instead of an empty string.

In the Schedule D taxes statement, `FormatStmtContent` gets widths of 34 for the explanation and 17 for the amount. Those are likely too narrow for real explanations. I'll widen them to 60 and 20. I need to make sure the statement header columns still line up with the new widths.

Tests should cover these cases:
- A forced page-open failure, checking that no drawing follows.
- Inventory method strings of 37, 64, 65 and 150 characters, each showing every character across the lines.
- Exactly six and exactly seven dividend rows, the first staying on the form and the second going to a statement.
- An I1 set with six or more rows, placing row 5 on the left.
- Descriptions of 10, 31 and 32 characters, keeping the character at index 9.